The storyboard and scene list windows have no automated coverage, and several things in them misbehave. When the storyboard is reopened, the card size saved last time is not applied to the layout and the View menu does not reflect it. In the scene list, dragging scenes to reorder them, including into another chapter, does not work properly. A scene that is moved to another chapter also keeps claiming its old chapter. I want both windows to behave correctly, with tests that exercise views, card size, font, card dragging, the card menu, status changes, scene moves, editing and printing.

On load, frmStoryBoard reads "CardSize" from settings and assigns it straight to the CardSize field. It never calls SetCardSize, which is where the derived values are worked out: CardWidth, CardHeight, RowHeight = CardHeight + VPRowHeight and ColWidth = CardWidth + ColGap. So a reopened board draws with whatever defaults those fields hold, not the saved size. SetCardSize has a second gap: it saves eSize to settings but never stores it back into CardSize. Whatever decides which size item in the View menu is checked probably reads CardSize, so the tick can be stale. I'll make the load path go through SetCardSize and have SetCardSize record CardSize = eSize before it saves. That keeps a single place where the size and its derived metrics are set, which is better than copying the derived arithmetic into the load code. SetCardSize calls RefreshStoryboard at the end, so I need to check that this is harmless at that point in load, before TopRow is set to 1.

In the scene list code, the handler that refuses to move scenes while editor windows are open shows its MsgBox and exits, but when the check passes it does nothing at all. No drag ever starts from there, so it should call DragStart. Inside DragStart, DraggingScenes = True is set only after DoDragDrop returns. The drop is handled inside DoDragDrop, so the drop handler always sees the flag as False while the drop runs. I'll set the flag first and leave a short comment explaining why the order matters. Where the flag is cleared afterwards still needs a look, so that a cancelled drag doesn't leave it stuck at True.

When scenes are moved between chapters, the loop removes each scene from its old chapter and inserts it into the new one before iNewID. It never updates the scene's own BelongsToChID, so the scene still points at the old chapter. I'll set it to iNewChap inside the loop, next to MarkUpdated. The storyboard test also checks BelongsToChID after a cross-chapter drop. I still need to confirm whether the storyboard's move goes through this same routine or through its own.

The storyboard test needs a novel with an added character "Mary" and several checks. There should be four rows in colRows, dropping to three with the viewpoint-only view. Choosing Smaller and reopening the board should give a CardWidth of 100 and a checked Smaller item. A font picked through frmPickFont should come through as a 10-point CardFont. Card positions follow the layout: cards are 164 pixels apart starting at x 94, and rows are 130 apart starting at y 40. I'll drive the picture box by calling the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection, and read private fields through a small reflection helper. Dragging Arrival onto Escape in Ann's row should give Arrival Ann as its viewpoint, put it in chapter 2 and place it at index 1. A card dropped below the last row should stay where it was. The card menu should open the editor for the scene under the mouse.

The scene list test should cover several things. Rows should list chapter and title. Changing the status of the chapter 1 scenes should set their Status to 3. Dragging chapter 2's Escape onto Arrival should move it to the front of chapter 1 and leave chapter 2 with no scenes. Double-clicking the focused item should open the editor on Storm. Printing should write "Scene List.html" under a Reports folder in the temp path, containing the author line and "Escape". Any frmReport windows it opens need closing afterwards. cmdExit should hide the window.

The edge case I care most about is the drop that lands outside every row. It must not change a scene's chapter or viewpoint, and the test pins that down. The reflection helpers are fragile against field renames, but I think that is acceptable for these tests.